The scene report from Look() lists active drawing objects and what the GUI drew, but says nothing about sound. Anyone checking a scene through this report cannot tell whether music or effects are playing. The report should also list every sound currently playing, along with where it plays, how far along it is, and how loud.

Look() builds its text in a StringBuilder. For each active object it writes one line with the name, position, and any shown text or sprite of its components. After that it lists the GUI.Drawn entries from GUI.lastFrame whose colour alpha is above zero. Audio is never looked at, so a scene whose only sign of life is a playing clip reads as silent. I will add a pass between the object lines and the GUI lines. It finds every AudioSource with FindObjectsOfType and writes an indented line for each one that isPlaying. The line gives the clip name, the owning gameObject's name, the time, and the volume, formatted with "0.##" under the invariant culture to match how Num parses numbers.

Filtering on isPlaying keeps idle sources out of the report. A playing source with a null clip would throw on a.clip.name. That probably cannot happen, but it is worth a check. A test should put a source that is playing and one that is stopped in a scene, then confirm that only the playing one is listed, with its time and volume shown to at most two decimals.